The simulation and debug panels talk to the game through a parameter facade, but several of its calls are empty stubs. Tile validity and top-state checks always answer false. Rain always reports an unknown error. Asking the game to advance by a number of ticks does nothing. As a result the simulation panel's "advance 8 hours" control and rain-driven experiments have no effect. These facade calls should act on the real game state.

Right now `ParameterFacade` answers `IsTileValid` and `IsTileReachTopState` with false. `RainByCoordinate` returns `ERROR_CODE.UNKNOW` for every coordinate, and `GameUpdate(int Ticks)` has an empty body. The player singleton already knows the tiles: `GetTileByCoordinate` returns null for a coordinate with no tile, the tile has `IsTopWaterRank`, and the player has its own `RainByCoordinate`. So I delegate to them rather than rebuild any of that logic here. Validity becomes "the tile lookup is not null". Top state checks validity first, so an invalid coordinate gives false instead of a null dereference. Rain passes the player's error code straight through. I also drop the doc comment that said every coordinate reports UNKNOW, since it would now be wrong.

For `GameUpdate` I don't want to run a loop of updates here. Instead I add `Ticks * SecondPerTick` to `_playerData.GameUpdateTimer`. The player's own time loop then processes that time as one game update on its next frame. This keeps the tick bookkeeping in a single place, and I note that in a comment, because the effect shows up a frame later rather than at once.

A test should cover several things. Pressing the 8-hour button, then one frame, should change energy and a desert tile's water by about the expected amounts. Rain on a valid tile should succeed until the tile reaches its top state. `IsTileValid(0, 0)` should be false. The other stubs stay as they are.